Three calls on the cash-flow repository misbehave when a caller uses them directly. Asking for the cash flow of a date window with an empty symbol ought to return every bond's events in that window, but the call goes on into the single-bond schedule logic. Saving a payment plan fails because the transaction is started before the connection is open. Looking up the next interest/put/call date reads from a different database connection than the rest of the repository.

In the date-window overload of GetCashFlow, the symbol is optional. When it is empty, the query loads BondsEvent rows joined to Instruments for every symbol, ordered by symbol and date, into CashFlow. The method then goes on into the schedule-building part, which starts with a CashFlowItem and an "if (symbol != "")" guard and is clearly written for one bond. For the all-bonds case, the rows already loaded are the whole answer. So I return CashFlow right after the null check whenever symbol is "", with a short comment saying why. I prefer that over adding more symbol guards to the code further down. The single-symbol path stays exactly as it is.

SavePaymentPlan calls BeginTransaction on a connection it never opens. Dapper opens connections itself for plain queries, but the transaction needs an open connection, so I add cnMaster.Open() before it. GetNextIPCDate is the one method here that passes Modules.Service to CreateConnection, even though it reads BondsEvent like the other methods. Switching it to the default CreateConnection() lines it up with the rest, though I still need to check that the Service module had no special meaning for that table.

A test should cover three things. An empty-symbol window query returns rows for several bonds and leaves the single-bond schedule untouched. SavePaymentPlan followed by GetPaymentPlan round-trips the plan. GetNextIPCDate finds a put/call/new-interest event from the default database.